The purchase challan item-wise details report depends on a row counter, ReportRowNo, that its loading routine never declares. The routine should own that counter so the report builds cleanly and its row numbering does not depend on state shared with other reports.

Right now loadPurcChallanItemwisedet opens by checking RefreshReport and ReportReload. If the refresh box is checked and a report is already loaded, it skips the rebuild. Otherwise it builds the list and writes totals into Throw_Total_Footer. The body probably uses ReportRowNo while filling MastList, but the routine does not declare it. So the name either fails to resolve or binds to something outside the routine that other reports can also touch. I'll confirm which before deciding anything else.

I'm declaring it as a local Integer at the top rather than adding a shared field. A local starts at zero on each call, so one report's counter cannot carry into another or into the next run. The sibling loaders (sale challan, pending internal challan, pending job work) need the same local declaration, and I'll check each one for others. A test should build the project, load this report twice in a row, and confirm the row numbering starts from the same value both times.